In MessageText, the character counters that estimate how far a scrolling message must travel before it is destroyed are called num1 and num2. The names don't say which counts wide (non-ASCII) characters and which counts narrow ones, so the width math is hard to read and easy to break. Rename them so the code states its intent, with behavior unchanged.

The loop goes over the text of TA[1]. It bumps num1 for any character whose value is above 127 and num2 for everything else. It then computes count as num1*25 + num2*15, and once Xpos1 is at or below -540 minus count, it destroys TA[1]'s game object. The comment above the loop already explains the 25 and 15 unit estimates, but a reader still has to work out that num1 is the wide count and num2 the narrow count. I'll rename them to wide and narrow, which matches the comment's wording.

This is only a rename. The > 127 test, the 25 and 15 weights, and the <= comparison against -540-(count) all stay exactly as they are. The counters are locals, so probably nothing else in the file or project refers to them, though I'll still check. A test should confirm the destroy threshold hasn't moved. Using the comment's own example, 4 CJK characters plus 2 digits should still give -670.